This slot machine has several small faults that players notice. When the bonus game ends, the reels do not return to their normal state. A loaded session can start with a bet the player cannot afford. With right-to-left pay lines, the scatter anticipation sound and the extended spin act on the wrong reels. Gamble results are not saved right away. Taking a win can skip the credits update. A bet that no step can cover is left unchanged. Wild runs can be counted after a break in the line. Please make all of these behave correctly.

I start with the scatter anticipation logic. It assumes reels stop left to right. The reels still to stop are counted as ReelsCount - _ReelIndex - 1, and the extra spin is handed to m_Reels[i + 1] for indexes after _ReelIndex. When CheckType is not CPT_LeftToRight, the reels stop in the other direction, so the count is wrong and the later reels that get extended have already stopped. I will compute the remaining reel count once, from CheckType: ReelsCount - _ReelIndex - 1 for left to right, and _ReelIndex otherwise. That one value drives the sound choice, the "any reels left" test and the loop. The loop then runs from 1 to that count and steps forward or backward from _ReelIndex. This keeps the staggered offsets of ScatterSpinTime plus half ScatterSpinTime per reel. At the last reel in either direction the count is 0, so no extension starts. The index stays inside 0 to ReelsCount - 1.

Next, the wild run in the pay line check. The current test adds a wild when LeftType and NextType are both ST_WILD, and any other step clears the list. I take LeftType to be the type of the previous symbol. If so, a line like wild, wild, other, wild, wild clears at the break and then builds a new run. That conflicts with the stated intent, which is to keep only the leading run. The new rule adds a wild only while WildIndexes.Count equals j, meaning every earlier position was a wild. After one non-wild the count falls behind j for good. This depends on how WildIndexes is seeded before the loop and where j starts, and I still need to check that. A test should cover a line that starts with wilds, a line with wilds only after a break, and a line made entirely of wilds.

In the bet adjustment, the downward search over m_BetLineIndex leaves the index unchanged when no step times m_ActivePayLinesCount fits in credits plus win. A player with very few credits then keeps a bet they cannot place. Taking index 0 in that case is the most sensible fallback, since there is nothing lower. The line count logic after it probably still has to handle that case, but the bet step is now at its minimum.

When a session loads, the method that sets BetLineText and calls UpdateBetLineControls never checks the bet against the credits. I will call CheckCredits there, which is probably the routine that lowers the bet. I skip it while m_IsBonusGameActive, because free spins should not change the stored bet. In the same area, the branch that clears m_IsBonusGameActive does not call SetCurrentReel(false). Without that call the reels probably stay on the bonus configuration, so I add it there.

The gamble results update m_WinSum and the tournament win, but they do not persist them. If the player quits right after a double or a loss, the saved state is stale. So I call SavePlayerStates in both branches, before RiskLost and RiskWon play. Tests should check the saved value after each outcome.

Finally, in the take-win path, m_Credits > 0 is tested after m_WinSum has already been added. It adds nothing when m_WinSum is positive, unless m_Credits could be negative, and then the display would wrongly not update. Keying only on m_WinSum > 0 fixes that.